At startup the splash screen is opened as a modal dialog, so it probably holds up the rest of startup until it is closed. The splash should appear without blocking while services start. Localized strings and the progress and set-passwords dialogs also need to be wired up before startup proceeds.

Right now, once the argument check passes and the container is built, the splash is obtained through UI.ShowDialog<Splash>() and cast to Window. A dialog call is probably modal, which would stall StartServices(container) behind the splash instead of running while it is visible. I want the window object itself, without dialog semantics. So I fetch it with UI.GetWindow<Splash>() and call Show() on it, which returns at once and leaves splash free to be closed later. I still need to check that GetWindow returns a Window directly and that the later code that closes the splash works the same way.

Before the container is built, I point StringTable.Resolver at Strings.ResourceManager using Strings.Culture, and register ProgressViewer for IProgressViewer and SetPasswordsViewer for ISetPasswordsViewer. This happens ahead of StartServices and the RunOnce branch, so anything they trigger can resolve those dialogs and strings. A test should check that the splash is visible while StartServices runs, and that both dialog interfaces resolve once startup has happened.